The vertical clip on sprites keeps a band centred at V 0.5 of the whole atlas instead of the sprite's own middle. Sprites packed anywhere other than the atlas centre are cut wrongly or vanish entirely. A clip value should keep the middle fraction of each sprite, wherever it sits in the atlas.

Right now the clip band is computed in absolute atlas space as 0.5 ± clip/2 and then intersected with the sprite's range atlasVTop0..atlasVBottom0. That only works for a sprite whose V range is centred on 0.5. A sprite near the top of the atlas keeps only whatever part overlaps the fixed band. A sprite that doesn't overlap the band at all hits the clipBottom0 <= clipTop0 early return and draws nothing.

The fix is to make the band relative to the sprite. Its midpoint should be the average of atlasVTop0 and atlasVBottom0, and its half-height should be the sprite's V height times clip over two. I keep the existing intersection with the sprite's range and the no-overlap return so the current flow stays unchanged. With clip 1 the band equals the sprite exactly. With clip 0 it collapses to a point, the early return fires, and nothing is drawn. A clip above 1 gets clamped by the Max/Min. The example comment needs rewording to describe the sprite's middle half.

A test should use a sprite placed off-centre in the atlas with clip 0.5. It should pin that the clipped top and bottom land at a quarter and three quarters of that sprite's own V range.